The process helpers in the launcher's utilities misbehave under load. WaitForQuit and WaitForQuitAsync can hang when a child writes a lot to standard error and little to standard output, and the last lines a child prints before exiting are dropped. Beyond that, some paths leak handles or Process objects, and failing to kill a process we lack rights to throws out of the kill routine instead of being logged. I want both wait variants to deliver every non-empty line from both streams without stalling, and to release every handle and process they take, even on early exit or failure.

Today the loop in WaitForQuit, and the matching one inside WaitForQuitAsync, reads one line from standard output and then one line from standard error on each pass, for as long as process.HasExited is false. ReadLine blocks. If the child floods standard error and writes nothing to standard output, we sit in stdOut.ReadLine. The child then fills the stderr pipe and blocks on its own write, so neither side can make progress. When the loop ends, the comment after it admits that lines still buffered after exit are never read before the streams are disposed. A child that prints its result and quits at once can lose that output.

I plan to read standard error to its end on its own task, started before the stdout loop in both variants. The stdout loop stays as it is, minus the stderr read. After HasExited turns true, I drain standard output with ReadLine until it returns null. Then I wait on the stderr task (Wait in the sync version, await in the async one) before disposing either stream. I considered switching to BeginErrorReadLine and the event API, but the methods hand out the StreamReaders directly and the callbacks filter empty lines. Keeping one dedicated reader per stream keeps that behaviour and ordering simple. Reading stdout on a second task as well is not needed, because one stream can always run on the calling loop. The stderr task has to cope with stdErr being null when stderr is not redirected. The null-conditional ReadLine ends the loop at once in that case. The empty-line rule must still hold in the drain loops, so I check Length > 0 there.

A few resource leaks sit nearby and are cheap to fix together. In the image-name lookup, the early return after QueryFullProcessImageName fails skips CloseHandle, so the handle needs closing on that branch too. GetProcesses clears the caller's buffer but never disposes the Process objects it held. I dispose them before Clear and update the doc comment to say so. In the child-process enumerator, CloseHandle on the snapshot runs only if the iterator finishes. A caller that stops enumerating early, for example with First or Any, leaks it. Wrapping the body in try/finally makes the iterator's Dispose close the snapshot.

In the kill path, Kill raises Win32Exception when access is denied, or when the process is mid-termination. Only the missing-process case is caught now. I add a catch that logs a warning with the process name and id, so the remaining processes still get killed and the wait-for-exit step runs.

Other files change alongside this. The launch loop that waits for a window now also stops when the process has exited, and the default file name gains an ".exe" suffix. Neither touches these helpers, but the launch fix fits the same theme of not hanging on a dead child.

The test should run a shell child that writes thousands of lines to standard error and then a single line to standard output. It should run both variants under a timeout, and assert that the wait finishes, that stdout holds exactly "done", and that every stderr line arrived. That pins down both the stall and the lost trailing output.